When an existing slab label is edited, the slab type read from the edit file is kept only as text. The index that goes with that type is not set from it, so the dialog may open on the wrong type. Editing should start from the label's own type.

In the routine that reads the edit file, the fifth value pair sets SlabType from the buffer and moves straight on. SlabIndex, which probably picks the type picture and the selection in the slab form, is not derived from it, so it keeps whatever it held before. I want SlabIndex set from SlabType right there through GetSlabIndex, assuming that function already maps codes such as "2H" or "1U" to an index. That is better than fixing the index up later in the form, because every reader of SlabIndex then sees the same value. An unknown type code still needs a look, to check what GetSlabIndex returns for it.

While I am in this module, I am typing SlabNumList and SlabLettersList as String arrays and no longer as Object. That way joins and comparisons, such as the "Π,Α,Β,Γ" list written back, stay plain string work. I am also renaming ZoelRet and ZoelTypeCreation to RenveriaRet and RenveriaTypeCreation, and every place that uses those names has to follow. The edit-label test should pin down the type shown when SlabType is "2H".